The exit dialog's two overlapping action buttons are named btSend_min and btSend_exit, and their click handler is btSend_Click. Nothing in this dialog sends anything, so the names mislead anyone reading the form code. They also mislead the tests that look the buttons up by field name. I want the minimize and exit buttons, and the minimize handler, to have names that say what they do. The dialog must behave exactly as before: same buttons, placement, texts, radio toggling and dialog results. The tests that drive the dialog should keep passing under the new names.

Right now FormExit holds three SkinButtons, btSend_min, btSend_exit and btn_cancel. Both sit at Point(122, 95) with Size(81, 24), so only one can be visible at a time. radio_no_exit_CheckedChanged shows btSend_min and hides btSend_exit, and radio_exit_CheckedChanged does the opposite. btSend_min carries DialogResult.OK, is the form's AcceptButton, and its Click goes to btSend_Click, which calls Close. btSend_exit carries DialogResult.Cancel, starts with Visible = false, and has no Click handler of its own. The caller reads the result to decide between minimizing and quitting. The logic works; the trouble is only that the "send" naming says nothing about that role.

I plan to rename the fields to btn_minimize and btn_exit, and the handler to btn_minimize_Click. The btn_ prefix matches btn_cancel, which already sits in the same form, so all three buttons read alike. The designer's Name strings should change with the fields. The comment blocks in InitializeComponent should too, as should the summary comment above the radio handlers that explains why only one of the two is visible. Leaving Name as "btSend_min" while the field is btn_minimize would just move the confusion somewhere harder to spot.

I considered a larger cleanup: fold the two stacked buttons into one whose text and DialogResult switch with the radio choice. That would change layout, tab order (the buttons have TabIndex 16 and 18) and AcceptButton behaviour. This task is only about naming, so I keep the two-button structure. Every property stays as it is: colours, images, location, size, text, dialog results, initial visibility and the order of Controls.Add calls. I am also not adding a Click handler to the exit button; the Cancel result on it already answers the dialog.

The compiler will catch every reference inside this class: the fields, the handler hookup, AcceptButton, the two Controls.Add calls and the radio handlers. It will not catch string lookups. The tests reach these buttons through a Field<Button>(exit, "btSend_min") style helper that finds private fields by name. Those strings need updating to "btn_minimize" and "btn_exit", or the tests fail at run time rather than at build time. Something elsewhere in the project might also find a control by its Name string or a resource key derived from it. That still needs a quick search before I call the rename done.

A few edge details to keep in mind. AcceptButton must still point at the minimize button, so Enter keeps meaning "minimize" by default. The exit button must start hidden so the two overlapping buttons never show together. The handler rename must cover both the method and its EventHandler hookup, or the form will no longer compile.

The existing test ExitDialog_TheChosenRadioDecidesWhichButtonAnswers already covers the behaviour that matters, so I only retarget its field names. It should still show three things. Clicking btn_minimize yields DialogResult.OK. Checking radio_exit hides btn_minimize, and clicking btn_exit then yields DialogResult.Cancel. btn_cancel still yields DialogResult.Ignore. If that passes under the new names, the rename has preserved behaviour and the reflection lookups are in step with the fields.